The XML doc comments on the occupational-disease report entity classes are malformed. Many properties open a summary element but close it with a second opening tag instead of a closing one, and one comment carries a stray "/////" prefix. The result is compiler warnings about badly formed XML, and the Chinese descriptions of the fields don't show up reliably in IntelliSense or generated docs. Every affected comment in these entity files should be well-formed XML, with no change to behaviour.

Across these entity classes the pattern repeats. A property has an opening summary tag and a Chinese description, then a second opening summary tag where the closing tag belongs. This affects summaryContent, displayOrder, suggestionTitle, suggestionFlag, commonReasons, healthGuidances, summaryTitle and summaryContents. The C# compiler reports this as badly formed XML documentation. Tooling probably drops or garbles these descriptions. The summaryFlag comment has a different fault: its tags are fine, but its text line begins with "/////小结标志". I'll normalise that to a standard triple-slash line followed by the text.

The fix is purely textual: change each stray opener to a proper closing tag, keep every description, and leave the property declarations untouched. The same defect appears in sibling files in the OccupationalDisease namespace, covering the suggestion content, report type, item type and check-type/history entities. I'm fixing those in the same pass so the whole namespace builds clean, and I'll look for any remaining occurrences in other classes. Nothing needs a runtime test, since no types, names or serialization change. The meaningful check is a build with documentation generation enabled, confirming the malformed-XML warnings for these members are gone.